The order header converter builds its header and line change records with an ERPChangeTypeEnum member, Updated, that no longer matches how the framework names change types. The code needs to build against the current framework, and downstream consumers need to recognise these records as create/update changes. A DiscountOrSurchargeType alias onto the price book enum is also wanted.

Right now OrderHeaderConverter builds one ERPData for the header and one per OrderLine, and both are marked ERPChangeTypeEnum.Updated. Across the codebase the change type vocabulary is being collapsed into a small set. Probably ChangeCreateUpdate and ChangeDelete cover changes, and Read covers request/response payloads. Older names such as Create, Created, Persist, New, ADD and Updated all map onto ChangeCreateUpdate. An order header with its lines is a create-or-update payload, so ChangeCreateUpdate is the right fit. Read would be wrong because that value is for pricing lookups. Consumers elsewhere branch on ChangeCreateUpdate to emit the "created" state, so choosing it keeps these records on that path.

I also add a DiscountOrSurchargeType alias for Sage.Accounting.PriceBook.DiscountOrSurchargeTypeEnum. Whether it is used in this file, or only keeps naming consistent with the other converters, still needs a look.

A test should confirm that both the header record and every line record carry ChangeCreateUpdate. It should also confirm the DataList keys are unchanged, since DataList.Add throws on a duplicate key.